When a social login run through LoginInWithAction fails, the request is not properly finished. Some UI, such as a loading popup, probably stays open. When the login succeeds, the player's account id is never stored, so services like Parse get only the token. Both outcomes should end the request cleanly, and success should carry the user id.

Today OnLoginWithAction does one of two things. On success it runs the cached action and fetches auth data, but it never ends the request. On failure it logs the failure and sets IsRequestEnd to false. Neither branch goes through OnActionEnd, which is probably where any waiting popup gets dismissed and end-of-request bookkeeping happens. The account id from GameAgent is also never written into Credentials, so whatever reads Credentials["id"] to build the Parse user id comes up empty. I want to call OnActionEnd(true) right after ExecuteAction, and OnActionEnd(false) in place of the bare flag assignment. That way both paths share the same cleanup instead of each handling the flag by hand. I also want to set Credentials["id"] from getAccountId before the action runs.

For the test, I'll extend the boot test. After the failed LoadSave login, the engine advances half a second and the test asserts that no popup is active. After GiveAccount("p1", "tok"), it checks the Parse user id and auth token together, instead of checking the token alone.